Loading a region asset through the static loader on the RegionAsset class returns a different type, RegionsAsset, and looks for that type at the path. A saved RegionAsset therefore never comes back. Callers should get the RegionAsset stored at the path, or null when none exists there.

Both overloads of LoadRegionAsset on RegionAsset are declared to return RegionsAsset. The path overload calls Resources.LoadAssetAtPath<RegionsAsset>, so it only ever finds a RegionsAsset at that path. An asset of this class saved there is not returned. The doc comment even states the mismatch as though it were intended, which reads like a slip in the type name. The fix is to use RegionAsset as the return type and as the generic argument, and to update both comments. The parameterless overload still forwards the static filePath. Its summary should warn that this field is shared by every caller and has to be set first.

Any caller that assigns the result to a RegionsAsset will stop compiling, so I still need to look for such callers. A test should save a RegionAsset at a path and check that LoadRegionAsset returns it. It should also check that an empty path gives null.